The seeded metadata type grid menus under the Advanced module are associated only with their own metadata type right. They are not tied to the Advanced module functionality-access feature. As a result, a user's access to those pages is not governed by the same application feature that controls the rest of the Advanced module. Each seeded type grid menu should also be associated with the Advanced module functionality-access feature. Seeded menus should then behave consistently with the module they sit under, and access control should stay coherent after a fresh seed.

Today MetadataCategorizationSeeding builds the Advanced module root menu through GetOrCreateMenu. It then creates families and categories, and for each metadata type a grid menu under its category menu. Each type menu gets a rights association through GetOrCreateMetadataTypeMenuAssociation and a translation. Nothing links those type menus to the ApplicationFeaturesKeys.FunctionalityAccess_AdvancedModule feature. The menu is therefore gated only by the per-type right, not by whether the user has the Advanced module at all. That is the gap.

The fix needs the feature record. The menu rights operations already expose GetOrCreateApplicationFeatureMenuAssociation, which takes a feature record and a menu. I will inject IApplicationFeatureSeedingOperations into the constructor. In InnerExecute I will resolve the feature once, right after the root menu, and keep it in a field alongside _advancedModuleMenu. That way the per-type loop reuses it without repeated lookups. I use GetApplicationFeature rather than a get-or-create. The feature is presumably seeded elsewhere, and creating it here would duplicate knowledge of its definition.

That choice raises an ordering question. If this seeding runs before the feature exists, GetApplicationFeature may return null or throw. I need to check how the seeding steps are ordered and what that method does on a miss. The existing comment says MenuSeeding runs later, so the order is not arbitrary and is worth confirming for features too.

The new association goes right next to the metadata-type association, so both are created for every type menu. The constructor change also means the DI registration has to supply the new dependency. If the container resolves it automatically, nothing else changes, but any manual construction or test double must be updated. Because the association uses a get-or-create, re-running the seed should stay idempotent.

Whether category menus or the root menu also need the feature association is a separate question. I am only touching type menus, where the per-type association already lives. MenuManagementService builds type menus for types created later, so it probably needs the same feature association to stay consistent. That still needs a look.

A test should seed and then assert two things. First, every type menu under a category has both a metadata-type association and an association with the Advanced module feature. Second, running the seed twice does not duplicate those rows.